The main tool window keeps its hosted control in a field typed as a general WPF element, even though it only ever holds the MainControl. Every forwarding method, and the timer shutdown in Dispose, casts back to MainControl. The window's Guid is also a bare string literal on the class rather than a shared, named value. I want the window to work with its control's real type and take its identity from the project's central GUID definitions. Behaviour must not change, and the window's identity must stay exactly the same so saved layouts and registration still match.

Right now `_control` is declared as `FrameworkElement`. `ShowInfoEnvDevice`, `UpdateMenu`, `ResetBuild`, `StartSolutionBuild`, `EndSolutionBuild`, `BuildSolutionStatus` and `ConnectDebug` each cast it with `((MainControl)_control)`. `Dispose` casts twice to reach `Timer`. A doc comment admits the field must always be a MainControl for this to hold. The declared type is wider than the real one, and every call site pays for that with a cast that can only fail at runtime. One option is to keep the wide type and cast once through a helper property. I'd rather declare the field as `MainControl` directly, so the invariant the comment describes is enforced by the compiler and the comment goes away. The constructor's assignment needs a look to confirm it creates a MainControl. Once the field changes, `using System.Windows` is probably unused, but I should check the rest of the file before dropping it.

The `[Guid("5438a6b4-...")]` literal is the risky part. The class comment warns that changing this value makes the shell treat the window as a different one, so saved layout and registration would no longer line up. Moving it to a shared constant is fine only if that constant holds exactly the same string. I'll verify it character for character. The package class is getting the same treatment for its own Guid and the auto-load context, so both identities live in one place.

The null check in `Dispose` stays as it is: a null control or a null `Timer` still skips `Stop`. For testing, the project must compile without any casts left. Opening the window should restore it to its previously saved dock position, which shows the GUID is unchanged. Closing it should still stop the timer, and the build-status and debug-connect forwarding calls should still reach the control.